The palette docking code in the UI library no longer builds. The shared enums and native message constants it depends on have been consolidated, and some of their members now have different names. The snapping logic and the window-position hook still use the old names. I want this code to build against the current shared definitions and to behave exactly as before. Moving a palette should still snap with the looser distance. Resizing should still snap only the edges being dragged. Window position changes should still be intercepted. No docking behaviour should change.

The inner and outer dock routines branch on whether the palette is being moved or resized. Each one compares `direction` for equality with `ResizeDirection.Move`. When that matches, dockExtra is set to dockDistance, so rectangles that miss each other by up to that distance can still snap sideways. In the move branch of each edge test, the whole rectangle is repositioned: X is set to toRect.Right minus the width, or to toRect.Left, and likewise for Y. For resize directions the flag bits are tested, so a direction with several edge bits can snap several edges in one call. Separately, the WndProc override recognises the window-position-changing message through `NativeConstants.WM_WINDOWPOSCHANGING`. It answers that message with a zero result, and every other message goes to base.WndProc.

The build breaks because the shared types have been reorganised. The other UI code now tests `(e.Direction & ResizeDirection.Top) != ResizeDirection.None`, so the resize direction type uses None as its empty value. The comment "when move (ie. no resize direction)" already says that a move is the absence of any resize direction, so `ResizeDirection.None` is the correct replacement for `Move`. Probably the old Move member was the zero value as well. I still need to confirm that, because if it wasn't, callers passing a move would previously have produced a different value. The message constant now lives on the `Win32` partial class in the custom controls namespace, with WM_WINDOWPOSCHANGING as 0x0046. This file already uses `Win32.WINDOWPOS` in the same handler, so `Win32` resolves here and no new using directive is needed.

I could introduce a local alias or keep a thin `NativeConstants` shim so that this file stays untouched. That would preserve two names for one thing, though, and the rest of the library is moving to the single `Win32` class and the new enum member names. Renaming in place keeps the docking code consistent with its callers. The equality test against None also matches the existing design: a move is matched exactly, while resizes use bit tests. I keep that split rather than turning the move check into a flag test. A flag test against a zero value would be meaningless.

The edge cases depend on None being exactly zero. With a zero value, every `(direction & X)` test is false for a move, so a move cannot accidentally fall into a resize branch. Likewise, a real resize direction never equals None, so it never gets the extra distance. Several XML doc comments say oldRect is used only when the direction is not Move. They should name None too, so the cref resolves and the documentation doesn't point at a member that no longer exists. The snapping order stays as it is. Edges are tested in place on targetRect, so a right snap can still move the left edge out of reach.

Elsewhere, the same reorganisation renames `BorderChangingType` members (Moving, Resizing, Expanding, Collapsing), `BindingListChangeTypes` members and `DockState` members. Those callers are being updated alongside this file. I should also check whatever converts a `BorderChangingType.Moving` event into the ResizeDirection passed here, to make sure it yields None. Any remaining references to `NativeConstants` across the project need a search too.

A test should pin down the following. A move with the rectangles a few pixels apart, within dockDistance, snaps and sets the expected DockType, for example RightToRight or LeftToRight. A resize with the same gap snaps only the dragged edge and does not use the extra distance. The window should still intercept WM_WINDOWPOSCHANGING and return zero without forwarding that message.